GetOrAddPrinter leaves Printer objects undisposed on every path, both the lookup-by-name object and the newly created one. This probably holds onto underlying resources. It also treats whitespace-only names as real names and creates printers for them. Both printers should be released reliably, and blank names should be rejected.

Right now GetOrAddPrinter builds a Printer by name. If its ID is -1 and the name is not string.Empty, it overwrites that variable with a new Printer(mediaType), sets Name and saves it. That lookup object is never disposed. Neither is the new one, nor the found one on the ID path, and there are several early returns. I'll wrap the body in try/finally so that whatever object the variable holds at exit gets disposed. Before reassigning, I'll explicitly dispose the lookup printer and null the variable. Otherwise the first instance leaks, and if the Printer(mediaType) constructor throws, the finally block would dispose the same object a second time.

I'll read printer.ID before the finally runs, so the return values stay the same. I'll also change the empty-name check to name.Trim().Length so that names of only spaces return -1. A null name would throw at name.Trim(), whereas the current string.Empty check lets it through. Tests should check the returned ID for an existing name, a new name, a blank or whitespace name, and a failed Save. It's worth confirming that Printer's Dispose is safe to call after a save.